The radio plug-in code refers to the FM and DAB band values by different names in different places. This file uses one pair of names and the skin/label code uses another, so the two cannot both build against the same band enumeration. I want every place that checks the current band or a station's band to use one consistent naming, with FM and DAB as the names. Band-dependent behaviour must not change at all. That covers tuning, seeking, signal scaling, band toggling and preset selection. The Station rules should also be testable against the same names.

This file is the static radio front end. Almost every entry point branches on CurrentBand. RadioTune returns early on a zero frequency or when DAB is current. The seek, tune and fine up/down calls divert to DABStationUp or DABStationDown on DAB. BandToggle flips between RadioDAB and RadioFM. The signal quality getter scales by 100 for an FM station and by 5 otherwise. Preset tuning matches the four station-band/current-band pairs and ignores anything else. DAB_Scanning is true only while a scan runs with DAB current. Every one of these comparisons is written against RadioBand.FM_BAND and RadioBand.DAB_BAND.

The file that builds labels and searches for station images compares Radio.CurrentBand against DABRadio.RadioBand.RadioFM and RadioDAB instead. A single enumeration cannot satisfy both spellings unless it carries duplicate members, so the naming has drifted. The new Station tests already construct stations with RadioBand.FM and RadioBand.DAB. I am settling on those short names. The type is already called RadioBand and sits in the DABRadio namespace, so a suffix like _BAND or a prefix like Radio only repeats what the qualifier says.

I considered keeping the old names as aliases with the same underlying values so that neither caller has to change. I don't want that. Aliased enum members make ToString ambiguous, and they invite a switch with two labels for one value. They also leave the inconsistency in place for the next reader. A straight rename of every reference keeps one name per value.

This must be a pure rename. Every condition keeps its shape. The stop-scan path still acts only when DAB is current and a scan is running, and it still sends the FM stop. The signal getter still treats any non-FM station with the divisor of 5. Preset tuning still silently ignores a station whose band is neither FM nor DAB. I am not touching those behaviours here, only the identifiers they compare against.

The enum definition itself has to end up with FM and DAB. The label and image code switches from RadioFM and RadioDAB to the same names, including the dabactive check on CurrentStation.Band. Something that probably still needs a look is whether any saved station or preset list stores the band by its enum name rather than its number. If it does, files written under the old names would stop loading after the rename. The underlying numeric values should stay as they are, so anything persisted as a number keeps working. I also need to search for string comparisons against the old member names, such as Enum.Parse or ToString results used in skin labels.

For tests, the Station class is what the preset highlight and DAB tuning rest on. The tests should pin down that the station hash follows frequency on FM. On DAB it should follow the raw tuning bytes, ignoring the frequency text. Validity needs non-empty tuning bytes on DAB and a real frequency on FM, and a station switched to DAB with only frequency text is invalid. Clone should copy every field without sharing the tuning buffer. The plug-ins keep state in static classes, so the test assembly should disable parallel execution to stop tests from stepping on each other.